The binary settings save/load helpers in Jalnetia.Utilities use misleading local names. Streams are called xmlWriter and xmlReader even though BinaryFormatter writes binary, and the loaded result is called ser1. This makes the code confusing to read. Rename them to describe what they hold, with behavior unchanged.

Right now the save routine opens the file with File.Open in FileMode.Create and hands that stream to a BinaryFormatter. The load routine returns null when the file does not exist, opens it with FileMode.Open, and deserializes into a local named ser1. Both streams carry XML names, which is probably left over from an XML-based approach, and a reader could easily think the format is XML. The name ser1 sits next to ser, the formatter, and says nothing about what the variable holds.

I'm only renaming. Both streams become fileStream, which is fine because each lives in its own method and using block. The result becomes deserialized. I'm keeping the try/catch structure, the null returns and the formatter choice exactly as they are, so the file format and error handling don't move. These are private locals, so no callers need to change. An existing round-trip save/load test, if one exists, should still pass unchanged.